When "differences only" (chkDiffNomi) is turned on in the text difference window, unchanged lines still show if their kind cell holds no value at all. Only UPD, DEL and ADD rows should remain visible, and turning the filter off should show every row again.

The filter loop shows a row when the filter is off, or the clmUPD value Is Nothing, or the value is not "". Only a row whose kind cell is exactly an empty string gets hidden. Unchanged rows whose kind cell is probably left unset stay visible with the filter on, so the list still mixes in unchanged lines. DspDiffList is meant to treat both forms of "empty" the same way, though I still need to check how it does that.

I will drop the Is Nothing test and rely on the late-bound Value <> "" comparison. VB treats Nothing as equal to "", so that one test covers both forms. The plain Or still evaluates every operand, which is harmless here because comparing Nothing does not throw. A test should fill the grid with unchanged, UPD, DEL and ADD rows. With the filter checked, only the changed rows should be visible. Unchecking it should make every row visible again.